The dock panel hides the base class's ActiveDocument with its own version that returns whichever content the active document pane is showing. This override is no longer wanted. Callers should get the docking library's own ActiveDocument again, so that one consistent notion of the active document is used everywhere.

Right now the panel declares a `new IDockContent ActiveDocument` that reads `ActiveDocumentPane`. If the pane is null, disposed, or has no `ActiveContent`, it falls back to `base.ActiveDocument`. Otherwise it returns `pane.ActiveContent`. The comment says this exists because the docking library under Mono doesn't track focus. Because it uses `new` rather than override, code that holds a reference typed as the base DockPanel still gets the base value. So the result depends on the static type of the reference, and that inconsistency is the problem. I'll delete the property outright rather than patch it, which sends every access back to the library's `ActiveDocument`.

Callers that relied on the pane-based value, probably somewhere that acts on the current document after `Activate` or after showing a new window, need a look to confirm they still get the document they expect. The `ActiveContentChanged` wiring stays as it is. A test should check that after activating a document, `ActiveDocument` gives the same result whether the panel is read through its own type or through the base type.